On platforms whose path separator is '/', the settings and resources folders end up with a literal backslash in the folder name ("…\KeepyUppyChampion") rather than as a real subfolder. Both folders should be proper subdirectories on every platform, so saved settings and resources land where expected.

Right now settingsFolderPath and resourcesFolderPath are built by concatenating the base path with the literal @"\KeepyUppyChampion". The existing comment already admits the problem: where '/' is the separator, the backslash becomes part of the folder name. The result is a sibling directory with an odd name instead of a child folder. It also means these strings can differ in form from anything produced with Path.Combine. Both getters then check or create that directory on first access, so the wrongly named folder is actually made on disk. Switching both to Path.Combine(base, "KeepyUppyChampion") uses the platform's separator and gives the same form in both properties. The note about mismatched forms then no longer applies and should go. Writing "/" by hand would just move the same bug to Windows, so I won't do that.

One edge case is existing installs on '/' platforms. They probably already have a folder literally named with the backslash, so saved settings there would no longer be found. Whether a migration is needed still needs a look. A test should check that both properties equal Path.Combine of their base with "KeepyUppyChampion". It should also check that the directory exists afterward as a real child of the base.